The PatchKit instance is called `by` where it is created in Plugin and in the parameters of methods like TendHooks.Apply. That name reads like a preposition and says nothing about what the value is, so patch-registration code is harder to read. It should get a clear, descriptive name everywhere it is used.

Right now Plugin builds a PatchKit around a Harmony instance keyed by the plugin Guid and stores it in a local called `by`. It then hands that to GameKeys.Apply and TendHooks.Apply, and each Apply takes a parameter also named `by`. TendHooks.Apply calls `by.Patch` twice. The first call adds BeforeReplant as a prefix on PlantChoreBatchManager.OpenReplantPanel. The second adds AfterBatch as a postfix on OnBatchRequest. The calls themselves are fine. The problem is the name: "by" tells a reader nothing, and it looks odd next to the comment about every patch applied through this kit.

I'll rename the value to `kit`, which matches the type and that comment. It has to change in three places: the local in Plugin, the parameter in TendHooks.Apply, and the parameter in GameKeys.Apply and any other Apply methods that take a PatchKit, which I still need to check. Behavior stays exactly the same, including patch targets, prefix/postfix roles and the Harmony owner, so no new test is needed beyond a build and a load run confirming both hooks are still applied.